In the settlement-info builder, the list that collects decoded personal-account payment rows has a generic name, `list2`. That gives no hint of what it holds or how it relates to the "个人账户支付信息" group stored in `jieSuanInfo`. Give it a name that says what it contains, with no change in behavior.

Right now the loop over `details2` decodes each entry into `data` and adds a property to `group3` labeled "医保个人账户支付" plus the account type. It appends `data` to `list2` and increments `index`. After the loop, `group3` goes into `pgList`, and `list2` is serialized to JSON under the key "70195FF779B307F7E0537F011DAC0746", which is the same as `group3`'s Id. The name `list2` hides that these are personal-account rows. It also invites confusion with other numbered locals in this method, such as `details2` and `group3`.

I'll rename it to `accountRows` at its declaration, the `Add` call and the serialization. It is a local, so no other file is affected. The JSON written under that key stays identical, so behavior does not change. I'm leaving the hardcoded key string alone, because pulling it into a constant goes beyond a rename.